Form1 still declares Win32 imports for ReleaseCapture and SendMessage, probably left over from an older way of dragging the window. They add clutter and unmanaged entry points that nothing needs. They should go, and the form should keep working exactly as it does now.

Form1 declares two private shared P/Invoke stubs into user32.DLL. ReleaseCapture takes no arguments. SendMessage is written as a Sub taking a window handle and three Integers, and returns nothing. The pair looks like the usual trick for dragging a borderless form by sending a caption-hit message. If nothing in the class still does that, the declarations are dead weight and mislead readers about how the window behaves. Since both are Private to the partial class Form1, I have to search every part of Form1, including the new partial files and any designer code, for calls to either one before deleting them.

I am deleting them rather than fixing the SendMessage signature to return a value, because keeping an unused import "for later" adds nothing. The extended-style CreateParams override right after them stays as it is. Once they are gone, I still need to check whether the InteropServices import is used anywhere else in the file. The test is simply that the project builds and the form opens, moves and closes as before.